The activity screen wires its clicks and its texture load through inline anonymous delegates. Each list entry's click closes over its notice data, and the event's enter button gets a fresh closure every time a notice is shown. We want every handler on this screen to be an ordinary named instance method on the control, as is already done for the receive-close button. Behaviour must stay exactly the same: an entry opens its own notice, close hides the details, enter opens the screen that notice names, and the picture appears once loaded. The same cleanup is under way across the other UI controls.

Today Initialize hooks CloseEventButton with a lambda that hides EventDetails. Each ActivityItem it instantiates gets a lambda capturing that entry's `data` and calling ShowEvent. ShowEvent itself passes a lambda to LoadNoticeOrEventsTex that assigns ContentTex.mainTexture. It also reassigns the ContentEnterBtn onClick on every call, with a closure over `data.UIName`. The other controls are moving the same way, and some are dropping System.Linq too. So the aim is probably that UI callbacks be plain methods that can be named and located, rather than captured closures. I can't see the exact constraint from here, so I'm treating it as a consistency requirement.

The only hard part is the state the closures carried. For list entries, the item's name is already set to `id.ToString()`. A shared handler can therefore recover the notice by parsing `go.name` and asking UpLoadNoticeFileManager for its data. That needs GetFileData to take that same id and return the UpdateNoticeFileData. I still need to check that it exists with that signature, and that the id key used when filling the grid matches it. I prefer this over keeping a dictionary from GameObject to data. The name is already the identity, and the GameUIControl head handler takes the same approach by parsing its parent's name. One caveat: if anything ever renames an entry, int.Parse throws, so the naming convention becomes load-bearing. I'll document that on the handler.

For the enter button, I bind the handler once in Initialize and keep the current notice's UIName in a private field that ShowEvent updates. The button is still shown only when UIName is non-empty. Before any notice is shown the field is null, but EventDetails starts inactive, so the button can't be clicked then. Hiding and re-showing details keeps the last name, which matches what the old closure would have held. The texture callback and the close handler become one-line methods with the same bodies. The receive-close wiring stays as it is.

Nothing else in this file needs to change. The sibling controls (friend, level-up, game, prop) get matching conversions in their own files. A test should check four things. Clicking an entry named with a given id shows that notice's title, description and enter-button visibility. Showing notice A and then notice B and pressing enter opens B's UIName, not A's. Close hides EventDetails. A texture delivered to the load callback lands on ContentTex.